All the area-source interfaces in the via.areamap.source namespace (GridAroundQuerier, KnownItemsSource, the grid, region, tag and property sources, and the rest) declare their base as via.areamap.source.AreaSource. The shared base interface belongs in via.areamap, not in the source sub-namespace. So these declarations point at the wrong type, and they do not line up with code that works against the common AreaSource. Each source interface should derive from the real shared base in via.areamap, so every source can be used wherever an area source is expected.

Every interface in this namespace follows the same pattern. It is a public unsafe interface with a static REFType, and its static constructor looks up the engine type by its full name through TDB.Get().FindType, for example "via.areamap.source.KnownItemsSource". The doc comments describe how each source fills candidates from the AreaQueryArg it receives. They also note quirks such as which sources take a signed Depth and which take an unsigned one. All of them name their base as via.areamap.source.AreaSource. That is the one thing wrong in this file: the shared base interface is via.areamap.AreaSource, one namespace up.

The cause is that the base reference was written as if AreaSource lived next to the concrete sources. It actually sits in the parent namespace. As a result the declarations either fail to resolve or bind to a type other than the one the rest of the code treats as the common area-source contract. Either way, a source typed as, say, RegionsWithTag cannot be passed where a via.areamap.AreaSource is wanted. That defeats the point of having a shared base.

The code suggests two shortcuts. One is to put an AreaSource into via.areamap.source, either a new interface or a forwarding one, so the existing names resolve. I don't want that. It would create two distinct AreaSource types, and anything written against via.areamap.AreaSource would still not accept these sources. The other is to drop the qualifier and write plain AreaSource. Inside namespace via.areamap.source, C# would look in the enclosing via.areamap namespace and probably find the right type. But that depends on nobody ever adding an AreaSource to the source namespace, and it reads ambiguously next to FindType strings that all say "via.areamap.source.". Writing the fully qualified via.areamap.AreaSource on each declaration is explicit, matches the qualified style already used here, and keeps the base unambiguous.

The FindType strings stay exactly as they are. The engine types really do live under via.areamap.source, so only the C# inheritance changes, not the engine binding. The interface names, static constructors and doc comments also stay as they are. The change is a plain retargeting of the base type on all of them: the grid sources (GridInsideCurrentArea, GridInsideCurrentRegion, GridInsideTestedRegion, GridInsideAdjacentRegion, GridInsideTestedArea, GridInsideRegionSubRegions, GridAroundQuerier), the region sources, and the tag and property item sources. I need to catch every one. A single missed declaration would leave one source outside the common hierarchy, and that would be easy to overlook.

Outside this file, I still need to confirm that via.areamap.AreaSource exists with the shape these interfaces expect. I also need to check whether anything else refers to via.areamap.source.AreaSource, such as casts, generic constraints or other generated source files. Any such reference needs the same retargeting. A leftover definition under the source namespace should be removed rather than kept, so there is no second AreaSource.

A test should check that each of these interfaces is assignable to via.areamap.AreaSource. A compile-time use is enough, for example passing each source into a method that takes via.areamap.AreaSource. It should also check that REFType for each still resolves through FindType to the via.areamap.source.* engine type. Then the retargeted inheritance is confirmed, and the engine-side names are shown not to have drifted along with it.